A grenade that hits the ghost before the round starts scores nothing, because points only count once the clock is running. Points earned during the set-up should count and carry into the round, along with the double-score bonus. Once the round ends, whether by time-out or otherwise, later points should still be dropped.

Today GameScoreManager.IncreaseScore adds points only while isGameBusy is true. The ghost can be raised and hit during the set-up, before GameStart, so its points are thrown away; only SetDoubleScore sticks. The ghost test hides this. It calls GameStart itself and then adds 3 by hand, expecting "得点 6". I can't simply drop the guard, because after GameEnd points must still be lost. isGameBusy can't tell "not started yet" from "finished", so I'll track the finished state on its own. I'll reset it with the other flags, set it in GameEnd, and gate IncreaseScore on it. The time-out branch in Update currently only clears isGameBusy. It should call GameEnd so a round that runs out of time also stops scoring.

The ghost test should then reach the round the way a player does, by walking in with the axis inputs and waiting until the screen shows "得点". It should pin the exact display "得点 100 | 残り 180", with the ghost's points already counted and the clock still full. A further IncreaseScore(3) should read "得点 106", which confirms the double still applies. The round test's expected totals also move up, since points added before walking in now count.